The mail composition code still uses enum member names that the shared mail and organizer enums have since renamed. It refers to the old names for the body-text message part type, the embedded-message part type and the calendar client flag, so it no longer lines up with the rest of the suite after the rename. Bring this code onto the current names so it builds against the updated enums. The behaviour should stay as it is: the same body-part lookup, the same handling of embedded messages, and the same calendar marking.

Today the composition service checks three flag values by their old names. When it updates a temp-account message, it takes the first part whose Types has MailMessagePartTypes.Body and puts the new text there. When it builds a MIME part, it treats a part flagged MailMessagePartTypes.Message as a whole embedded message and gives every other part a MimeContent over the raw stream. When any part matches settings.CalendarContentTypes, it sets ClientFlags.Calendar and stops looking. The shared enums now use MailMessagePartTypes.Text, MailMessagePartTypes.MessageRfc822 and ClientFlags.ContainsCalendar, and the registration code in another file is being moved to the new MailAccountType and MailConnectionDirection names in the same way. So this file has to follow or it breaks.

I keep each fix to a straight rename of the member and leave the logic around it alone. The comments still say "Body" and "Message". I leave them as they are for now, though it is worth deciding whether to reword them. I also add using directives for OfficeSuite.DependencyInjection and OfficeSuite.Organizer.Configuration, probably because some types this file uses now live in those namespaces. Before I finish I need to confirm that Text and MessageRfc822 really carry the same bit values the old Body and Message members had. If they don't, the body lookup or the embedded-message branch would quietly change.

For tests, I want three checks. A temp-message update should still write into the first text-flagged part, and should skip the body update when no part has that flag. A part flagged as an embedded message should not get raw MimeContent. A calendar-typed part should set ContainsCalendar exactly once.